The printer settings view casts its plugin presenter fields to PluginPresenter every time it walks their Items: when validating selection plugins, when saving them, and when collecting printer selections. These casts look like the fields might hold something else, and they clutter the code. I want the loops to read the presenters directly, with validation, saving and selection gathering behaving exactly as they do now.

Three places in this view enumerate plugin presenters: the validation loop that stops the save at the first plugin whose Validate fails, the loop that calls Save on each IPrinterSelectionPlugin after the settings are written, and GetPrintSelectionFromPlugins, which yields selections from both printerSettingsPluginPresenter and pluginPresenterPrinterSelection. Each wraps the field in an explicit (PluginPresenter) cast before touching Items. No other file needs to change for these loops to use the fields directly, so the fields' declared types must already expose Items, and the casts add nothing but noise and a false hint that the runtime type is uncertain. Removing them is simpler than adding a helper property or a typed wrapper, which would only move the same cast elsewhere.

The one thing I still need to check is whether either field is declared as a type derived from PluginPresenter that hides Items with its own member. In that case, dropping the cast would change which Items gets enumerated. If the field is simply PluginPresenter, the cast was a no-op and the ordering and contents of the enumerations stay the same. A test should confirm that a failing plugin still blocks the save, that each plugin's Save is still called, and that GetPrintSelectionFromPlugins still returns the provider selections followed by the plugin configurations.